In InventoryDialog.AddItemPrice, a throwaway local is used only to set the depth of the coin popup. It adds noise for no purpose. The same pattern appears in sibling dialogs. The code should read more directly, and the on-screen behavior must stay identical.

Today AddItemPrice credits the coins through MainGame.player.AddRes. It then calls PopupText.DrawPopUp with the "+N coins" label, positioned relative to the mouse and offset upward by 45 times retina_factor. The result goes into a local popupText, whose only use is setting z to -90 on the next line. The local carries no meaning. The same shape shows up in CollectionsDialog.Pick, which I'm tidying alongside this, where I'm also giving its variables clearer names. For consistency I'll set z directly on the value DrawPopUp returns.

This is purely cosmetic. The arguments, the coordinate math, the order of AddRes before the popup, and the z value all stay the same. The one assumption is that DrawPopUp returns the PopupText instance and not a copy. It must, since the existing code already relies on mutating the result. No test needs to change. A quick manual check that the coin popup still renders above the dialog is enough.